The confirm-before-clear handler for the cell list stores the Yes/No/Cancel answer in a one-letter variable, `r`. That makes the branch logic harder to read. Give it a descriptive name. Behaviour has to stay exactly as it is, because this is purely a readability cleanup.

Right now, when the cell list is not empty, the handler calls MessageBoxUtil.ShowYesNoCancel with CommonStrings.MsgCellListClearConfirm and stores the result in `r`. It switches on that value. Yes and No share the clear-and-refresh path, and inside it a second check, `r == DialogResult.Yes`, decides whether the ids in _mainBusiness.Status.SelectedCellList go into the cart first. With a variable named `r`, a reader has to scroll back to learn what is being compared. Renaming it to `answer` makes both the switch and the inner check read plainly. The same sweep probably also takes in other cryptic locals in nearby files, such as `ci` and `nCellNo`.

This is a rename of a local and nothing more, so no callers or other members are affected. I only need to update both uses, the switch and the Yes check, so that neither reference is left stale. The existing tests for the three outcomes should still pass unchanged. Yes moves the selected ids into the cart and then clears. No clears without touching the cart. Cancel's existing handling is not touched by the rename.